Reordering pictures by dragging them within an album's grid does not reliably put them where they are dropped. A dragged picture can land a slot away from the drop target, especially when moved forward past other pictures. Dropping on a picture should place the dragged pictures just before it, and dropping on free space should move them to the end.

Today `MovePictures` works out its anchor by skipping `index` entries of the full `Pictures` list. It then takes the first id that is not being moved. So `index` counts the moving pictures themselves. The album grid's drop path, through `Insert` and `AddNew` on the album view model, probably computes its position against the list with the dragged pictures taken out. I still need to check that in the view model. If so, a forward move is off by one, because the dragged pictures ahead of the target shift everything.

I'd rather fix the meaning in one place than adjust each caller. The anchor should come from the ids with the moving ones filtered out first, then skipped by `index`, and the doc comment should say so. The edge cases still hold: a negative index is clamped to 0, and an index past the last gives no anchor, which means the end. For the test I want four pictures. I drop the second on the last, which must give R, B, G, Y, and then drop the first on free space, which must send it to the end. Updates may arrive asynchronously, so the test pumps until `CurrentPictures` matches. A small helper shows the album in the shell.